The party ranking list breaks when a ranked deck has a monster slot with no matching detail entry, because the icon step expects a detail entry for every slot. Such slots should still show the monster icon, using the default skin, instead of failing.

In the per-slot loop of ListPartPartyRanking, the border texture is set first. The icon is then set with MonsterManager.SetMonsterIconTexture, passing RD.deckMonsterIds[i] and monsterDetail[i].SkinID. Nothing checks monsterDetail for null or checks that i is within its count. Whenever the detail list is missing, shorter than the deck, or holds a null entry, the read throws, and that slot's icon, probably along with the rest of the list item, is never drawn. The skin is the only thing this lookup supplies.

I'll look up the detail entry only when monsterDetail is non-null and i is below monsterDetail.Count, and treat a null entry the same as a missing one. In those cases I'll pass skin 0 as the default. The monster id comes from deckMonsterIds either way, so the icon still matches the monster. I'd rather not skip the icon call, because that leaves a blank slot. A test should cover a null list, a list shorter than the deck, and a null element, each expecting skin 0, plus a full list that keeps its SkinID values.